The generated message classes in PrireVio pass each field id to the `Fdef` constructor as an unsigned literal, such as `3727292u`. That no longer matches a field-id parameter typed as a signed int, so these classes don't line up with how `Fdef` is meant to be called. I want every field-definition entry, in both the per-id lookup and `getAllFields`, to give its id as a plain integer. The numeric values, names, primitive types and flags must stay exactly the same, so that field lookup and enumeration behave as they do now.

This class has two places that build `Fdef` descriptors. One is the switch-based lookup, which branches on `tmpVar0` (cases 2, 3, 4, 5, 6 and 9) and then compares `fieldId` against a literal. The other is `getAllFields`, which returns a list of the eight fields: spareGroupId, mediaTypeId, destSpareGroupId, operationType, UpdateBarcodeOpType, barcode, mediaList and slotList. In both places the id argument to `Fdef` is written with a `u` suffix. The equality checks on `fieldId` use unsuffixed literals.

The cause is the type of that argument. C# has no implicit conversion from a `uint` literal to `int`. If the `Fdef` id parameter is a signed int, which is probably what the surrounding work assumes, every `...u` argument becomes a compile error or needs a conversion. I'll confirm the `Fdef` signature before relying on this. The same pattern appears in the sibling generated classes, including spare-group, media-type and exception-style messages, so the fix has to cover all of them together. Changing only this file would leave the build broken somewhere else.

I could wrap each argument in an `(int)` cast. I could also add a `uint` overload to `Fdef` and leave the generated code alone. The cast adds noise to generated code and hides what the value really is. An overload would keep two id types alive and push the ambiguity onto every caller. The simplest consistent form is to drop the suffix and write the literal as a plain int. The comment after each literal, which pairs the number with the field name, stays as it is, so the output stays readable and easy to compare with the other generated classes.

I need to check the value range. Every id in this class fits easily in a signed 32-bit int; the largest is 14783225. Dropping the suffix therefore changes nothing numerically. If some message elsewhere has an id above `int.MaxValue`, dropping the suffix would not compile. That would be a real signal and should not be papered over, so I'll watch for it as I work through the other files. I'll leave the `fieldId ==` comparisons untouched. They already compile whether `fieldId` is int or uint, and one sibling file keeps a `0xD1Bu` in its comparison. Hex ids such as `0xD1B` for "id" only lose the suffix and stay in hex.

Nothing else in this class needs to change. The names, `PrimitiveType` values and the two boolean flags stay exactly as they are in every entry. That matters because mediaList and slotList are flagged as lists, and operationType and UpdateBarcodeOpType carry the enum flag. Whatever emits these classes should produce unsuffixed ids from now on, or the next regeneration will bring the suffix back. That still needs a look.

A test should build the project and then check this class's metadata. `getAllFields` should return the same eight entries in the same order, each with the expected name, type, id and flags. The lookup should return the matching `Fdef` for each known id, for example 8113473 giving operationType as an enum. An id that lands in a case but matches nothing should still return null. Running the same checks on the sibling classes would confirm that removing the suffix changed no id anywhere.